The internal state of the bulk operation engine is hard to follow because many fields and helpers are named for something other than what they hold or do. The field used as the key into the configured connection strings is called a database name. The field probed as a connection string is called a table schema. A helper that checks the connection string is named for a schema. A flag checked as "transaction used" does something else. I want these names to say what the values really are, so the code can be maintained safely. Runtime behaviour must not change at all.

Right now the naming in this class and its partner files works against the reader. `DatabaseName` is used as the index into `ConfigurationManager.ConnectionStrings`, both to read `ProviderName` and to load `Config.ConnectionString`, so it is a connection name. `TableSchema` is the value `ResolveProviderFromConnectionString` probes ahead of `Config.ConnectionString`, so it is a connection string. `ConnectionFactory2` is just the connection factory. The helpers repeat the problem. `HasSchemaName` returns whether `Config.ConnectionString` is non-empty. `IsTransactionUsed` returns `DisableMemoryConversion`, and its doc comment only restates that. A reader who trusts these names will misread the connection-resolution logic.

The block that detects duplicate column names has the same problem. `insensitiveAmbigeousNames` is a plain `HashSet<string>` with no comparer. It is filled from `sensitiveSourceNames`, which uses the default case-sensitive comparer, so it records names that are duplicated with the exact same casing. It is consulted only on the `IsSourceCaseSensitive` path, just before throwing "Duplicate Name". The name says "insensitive", which is the opposite of what it holds, and it is misspelled. I'll call it `sensitiveAmbiguousNames` and replace the terse `vcn` loop variable with `validColumnName`.

I'm choosing a straight rename over adding comments or wrapper properties. Comments next to a wrong name drift and still leave every call site misleading. A rename goes through the compiler, so any use I miss fails to build instead of quietly reading the wrong value. The fields move to underscore-prefixed names that describe their purpose: `_connectionName`, `_connectionString`, `_connectionFactory`, and the expression fields named for the option they back. The helpers become `HasConnectionString` and `IsParallelUsed`. In `CollectInsertColumns`, the primary-key skip is gated on a flag that is really about allowing primary keys to be updated, so I'll use `_allowUpdatePrimaryKeys` there, and `IsParallelUsed` will return `_useParallel`. I intend each of these as the same storage under a new name. I still need to confirm that every old field maps to exactly one new one and that nothing changes meaning along the way.

The riskiest part is the set of expression fields that public properties alias. Several properties deliberately share storage with another property, and the comments next to their getters say so. After the rename, each getter and setter pair has to point at the same field its comment describes. Otherwise two options that used to share a value would quietly come apart. I also need to check for any reflection or string-based access to these field names, including from test projects that might see internals. The compiler would not catch those.

These fields are internal and used across several partial or sibling files, including provider resolution and `ValidateConnectionCreation` and `ValidateExclusiveConnection`. All of those references have to move together. The exception message in `ValidateConnectionCreation` mentions the connection string, name and factory, and I'll leave that text as it is.

Tests should pin down that behaviour is unchanged. A case-sensitive source with two columns of identical casing should still throw "Duplicate Name", and names that differ only by case should still resolve. A connection name should still load its connection string and provider from configuration. Combining a connection with a connection string, name or factory should still fail exclusivity validation. Insert-column collection should still skip primary keys unless updating primary keys is allowed. For the aliased expression properties, setting one alias should still be visible through its paired property.